The user settings tab does not compile against the current heart-rate-monitor type. It still refers to the old HRM enumeration when it shows and saves the user's HRM choice (none, watch, online). The tab needs to use the current HRM type enumeration so the radio buttons keep reading and writing clsUser.SessionDefaults.HRMType correctly.

Right now uclUserSettingsTab reads clsUser.SessionDefaults.HRMType and checks rdbHRMNone, rdbHRMWatch or rdbHRMOnline. Any other value leaves the radio selection as it was. When one of those buttons changes, the handler switches on sender.Name, writes the matching value back and calls clsJustRowSession.AllowAbort. Both places use members of an enum called HRM, and the HRM type now appears to go by conHRMType, so the references need to follow. The member names None, Watch and Online map across one to one, so the logic stays exactly as it is.

I'm keeping the named members instead of comparing against raw integers. frmSS now matches HRMType against the literals 0, 1 and 2, which says nothing about which value means which. I still need to check that conHRMType's underlying values line up with what frmSS expects, and how existing saved settings map onto the renamed members. A test should set each HRMType and confirm the right radio button is checked. It should also click each button and confirm the stored value.